Three problems in a battle need regression tests. When the engine reports that the app has come back to the foreground, the answer countdown should keep running as normal, and a timeout should not pull the player out of the room. Once the countdown has reached zero, pushing the stick sideways must not throw an egg, because answer time is over. On the results screen, pressing Continue on the level-up achievement twice must add its diamond reward only once. These are real mistakes a player can make, and each one costs resources or breaks the match.

The battle flow test already covers a full game against a peer: rounds, a timeout answer, the countdown reaching "0", and the submit. In `BattleInfo` the horizontal-axis check uses `||` across `nowTimerUiShowSecond > 0`, `selectTitle == 0` and `timeIn == true`. So any one of them being true lets `RightDown`/`LeftDown` fire, even after time is up. Its `OnApplicationPause` also takes no argument and looks at `isPause`, so the engine's `OnApplicationPause(false)` on resume is not handled as intended. Both are being fixed: the axis check becomes a conjunction, and the pause handler branches on the `pauseStatus` flag. That is more reliable than keeping an internal flag in sync. I want this test file to pin those behaviours down.

In round three, I wait until the label reads "14", so the countdown has visibly started, then call `Host.Pause(false)` and let the round carry on. After the timeout answer and the label at "0", I sleep about 1.2 s of real time without stepping frames. This lets the timer thread tick once more on zero. Then I push "axis Horizontal 1" and check that `RightSkill/Number` is still "4". Later, after the last rounds, I check that the server log does not contain " > 4,1,26". That is probably the leave-room request a wrongly handled resume would send after the timeout. The check has to come before the submit wait, so that it covers the whole game.

For the results screen, I record `GlobalConst.diamondTotal` before clicking `Achievement0/Continue` twice in one call. After the bankruptcy achievement appears, the total must be exactly 10 higher. The double-counting guard itself probably sits in code beyond `OverAndWin`'s instantiate tweaks and still needs checking. The test must not assume any other reward amount.